When a room unit looks for nearby furniture, every free interactive piece around it ends up marked occupied, even ones it never uses, so other units can't use them. Showing the resource bubble again also leaves the earlier animation running. Both should behave correctly.

The neighbour scan adds each adjacent tile furniture that is interactive and not occupied to fDic, and it calls SetOccupyState(true) on every one as it does so. The caller then picks a single entry from fDic with ElementAt(index), and only does that when Random.Range(0, 100) >= 50. So surplus candidates, or all of them when the roll fails, stay flagged as occupied. Whatever later clears the flag probably clears only the furniture the unit actually moved to, which still needs a look, so the others stay blocked. I will keep the scan free of side effects and mark only the chosen furniture, right before Move(furniture.origin).

Separately, the bubble code assigns a fresh DOTween.Sequence to m_BubbleSequence without stopping the old one. The old tweens keep acting on the same bubble transforms, so I will Kill the existing sequence first when it is not null. A test should check that after one scan only the selected furniture is occupied, and that nothing is occupied when the roll fails. It should also check that showing the bubble twice leaves only one active sequence.